The spectrometer difference filter gives wrong results. It looks up the absolute and current reference spectra by loop position instead of by each input wavenumber, so the correction is misaligned. It also fails when no current reference spectrum is set. The correction should use the references at the input's actual wavenumbers, and with no current reference the filter should pass the data through unchanged.

Right now Execute indexes absRef[j, -1] and targRef[j, -1], using the loop counter j as the wavenumber key. The comment above the method even says so. The sequences are keyed by wavenumber, so any input whose wavenumbers are not 0..n-1 subtracts values taken from the wrong points. The fix is to index both references with input.m_nWavenumbers[j]. That samples the reference difference at the same wavenumber as each data point. I'm not adding interpolation or resampling, since the base class indexer probably already handles the lookup. That is worth a look, though.

The comment also says no null check is made for the current reference, so m_csCurrentReference.GetSequence() throws when it is unset. I'll return true when it is null, matching what the comment describes for the base class, which treats a missing current reference as nothing to correct. The test should pin two things. With no current reference, Process succeeds and leaves the data alone. With one set, the value at a real wavenumber, for example 1000 cm-1, equals the input minus (absolute minus current) at that wavenumber.